The "copy article details" dialog can copy dimensions and weights, features, configuration groups, storage options and cross-selling from a source article to target articles. It cannot copy an article's master data: manufacturer, goods group, tax class and shipping class. Users who set up many similar articles still have to assign these four values to each target by hand, which is slow and error-prone. The dialog should offer master data as another area. Choosing it in replace mode should give every target the source's manufacturer, goods group, tax class and shipping class in tArtikel, and leave other fields untouched.

The article model in prireTec.classes.Models.Artikeldetails reads many things in Laden: number, name, dimensions, weights, purchase price, features, configuration groups, cross-selling articles and storage options. Speichern then writes back only what is recorded in lGeaendert. For tArtikel it builds one UPDATE from the changed numeric values and the changed storage options, and dLagerSpalten maps each property name to its column. Nothing in the model knows about kHersteller, kWarengruppe, kSteuerklasse or kVersandklasse. A copy strategy therefore has nothing to read from the source and nothing to set on the targets. That gap is why master data cannot be copied.

I'll follow the storage-option pattern because it already fits the change tracking. A static dictionary, dStammSpalten, maps Hersteller, Warengruppe, SteuerKlasse and VersandKlasse to their tArtikel columns. An instance dictionary, dStammdaten, holds the values as read or set. The interface is to declare the four properties as int, so the getters go through a small Stammwert helper and the setters through SetzeStammwert. Both use CallerMemberName, like Lageroption and SetzeLageroption. The setter stores the value, adds the name to lGeaendert and raises PropertyChanged. I could have pushed these through the generic Lageroption helpers and dLageroptionen. I keep them separate because the two groups have their own column maps, their own load query and their own place in the dialog, and mixing them would blur what "storage options" means in Speichern.

For loading, I add a second SELECT on tArtikel whose column list comes from dStammSpalten.Values. I keep it apart from the storage-option query so each group stays self-contained. The test fake answers queries by their leading text, so this query has to start with kHersteller, which the dictionary order gives. A DBNull column is stored as a null int? in dStammdaten, so the internal state shows it as empty. Through the int property, an empty key reads as 0. If getSingleDataRow returns nothing, the dictionary simply stays empty and the getters also give 0.

In Speichern, the master-data columns join the existing chain as a further Concat. It is filtered by lGeaendert the same way as the storage options and maps a null value to DBNull.Value. An article whose master data was never set produces no extra parameters. The UPDATE keeps naming only changed columns, which is what keeps the copy from touching other fields. The doc comments on Speichern and Laden need to mention storage options and master data, since both now pass through them.

Outside this class, several other pieces have to move with it. The Artikel interface gets the four int properties with their column notes. A new CopyStammdatenStrategy has to copy the four values from source to target, and the controller must register it after CopyCrossSellingStrategy so the dialog shows it as a further row. I should look at how the existing strategies handle append versus replace. For single scalar values, append probably has little meaning, and that needs a deliberate choice.

The test fake should answer the SELECT kHersteller query with distinct values for source 7 (3, 4, 1, 2) and different ones for the targets. Running the dialog on area row 6 in replace mode for targets 8 and 9 should send exactly two UPDATE dbo.tArtikel statements, for kArtikel 8 and then 9. Apart from @kArtikel, each should carry only @kHersteller=3, @kWarengruppe=4, @kSteuerklasse=1 and @kVersandklasse=2, in that order. The target already has shipping class 1, and tax class 1 is equal on both sides, so the test also pins that the values are written as set and not skipped for being equal.